The update check offers the wrong release. It picks the last newer row in the file list instead of the highest version, and any version above 32767 makes the check fail. Update descriptions also get stray carriage returns on their line breaks. The check should always offer the highest version above the current one, in any row order, and show clean line breaks. The class must also be usable from tests and a small example program.

Right now check_for_new_files compares each row's version only with current_version. Every qualifying row then overwrites url_installrow, so the final qualifying row wins even if an earlier row was higher. The version is also read with short.Parse, so anything past the short range throws and ends the check. I'll keep a running highest_version that starts at current_version, compare against that, and raise it on each hit. That way the highest row wins whatever the order, and rows at or below the current version still never qualify. I'll also switch to int.Parse. A test should list rows out of order, for example 101, 105, 103, and expect 105 and its download file. Another should use a version above 32767.

In get_update_desc, "\r\n" is replaced with Environment.NewLine and then every bare "\n" is replaced too. Where NewLine is "\r\n", the second pass turns the first pass's output into "\r\r\n". Since the whole accumulated text is normalised again after each append, earlier text can pick up more carriage returns each time. Collapsing "\r\n" to "\n" first and then expanding "\n" gives the same result however often it runs. A test should mix "\r\n" and "\n" in one description and expect plain NewLine separators. The class also needs to be public so tests and an example program can build it.